The enum that names a slider's curve kind (Catmull, Bezier, Linear, PerfectCurve) is called `agg`. That name says nothing, so editor, undo and slider code using it is hard to read. It should get a descriptive name everywhere it is used, with no change in behaviour.

This file's undo step records control-point edits and keeps a list of saved curve kinds. On each call it reads `slider.CurveKind` into a local, sets `CurveKind` and `ComputedCurveKind` from `savedCurveKinds[index]`, and swaps them, so repeated calls toggle between the two. Both the list and the local are typed as `agg`, the enum whose doc comment calls it the kind of a slider's curve as the beatmap line names it. I am renaming that enum to `CurveType`, which matches the `curveType` parameter name the `Slider` constructor already uses. Here only the type in the field declaration and in the local declaration changes. The toggle logic stays as it is.

A rename is the right scope. Wrapping or aliasing the enum would leave the opaque name in place. Every other user has to change in the same pass or the build breaks: the `Slider` fields and constructor, `ControlPointInsert` and its `is agg` pattern, `UndoHistory.pwj`, the beatmap parser's C/B/L mapping, and the test assertion on `PerfectCurve`. Other unclear names nearby, such as `bfw` and `ackr`, are left for later. Existing slider tests should still pass unchanged apart from the type name.